Several cached lookups in the service wrapper hand back wrong data. The XSL parameter lookups (by subscription ID, by XSL ID, by destination system ID) are cached under only their primary ID. Whichever container, subscription or consumer IDs come with the first call decide what every later call gets. The consumer context lookup has the same flaw: a response fetched with or without the encryption key is reused for the other kind of request. Each distinct combination of inputs should get its own correct response. Saving XSL parameters should also make the next read return the fresh values.

Each of these getters builds a string key, asks GetCachedObject for it, and only calls the underlying service on a miss. Today the XSL parameter keys carry one ID each: GetXslParamsBySubscriptionId uses the subscription ID, GetXslParamsByXslId uses the XSL ID, and GetXslParamsByDestinationSystemId uses the destination system ID. The comments say it outright: the other IDs of the first call decide what is cached. GetConsumerContext keys only on username, even though the getEncryptionKey flag changes what the service returns. Any caller that passes different secondary arguments silently gets a response built for someone else.

The fix is to put every argument that shapes the response into the key. The subscription lookup gets subscriptionId, xslParamsContainerId and subscriberConsumerId. The XSL lookup gets xslId, xslParamsContainer, subscriptionId and subscriberConsumerId. The destination lookup gets destinationSystemId, subscriptionId and subscriberConsumerId. I could drop caching for these calls, but the primary-ID-only comments show the cache is meant to stay. Widening the key keeps the benefit and removes the mix-up. For GetConsumerContext I add the flag to the key only when getEncryptionKey is true. When it is false the key keeps its current format, so anything else that builds that key for removal probably still matches. I still need to search the project for other places that build "GetConsumerContext(" keys, and check whether the encryption-key variant needs its own invalidation.

Once the keys change, every RemoveCachedObject that targets them must use the same format, or invalidation stops working without any error. The setter around line 1307 already removes the by-subscription entry on success, and it has to switch to the three-ID key built from its own subscriptionId, xslParamsContainerId and subscriberConsumerId. The other SetXslParams overload, the one that sets request.XslParamsContainerId and calls _service.SetXslParams, removes nothing today. I add the same removal there when response.IsSuccess, so a save is visible on the next read for that exact combination. Entries cached under the XSL ID and destination system keys are still not cleared by either setter, and the existing comment says so. That gap stays as it is and deserves a separate look.

On edge cases: if any of the secondary IDs are nullable, a null will format differently from Guid.Empty. The two then become separate cache entries, which is correct because they are different requests. The key formats in the getters and in the removals must match character for character, including the ", " separators. The key only invalidates what the caller's own combination cached, which matches the getter's key.

A test should call each XSL lookup twice with the same primary ID but a different container, subscription or consumer ID. It should assert that the service is hit twice and each caller gets its own response. It should also confirm that a successful SetXslParams from either overload causes the next matching GetXslParamsBySubscriptionId to reach the service again. For GetConsumerContext, calls with getEncryptionKey true and false for the same username must not share a cached response.